The pause panel's sound on/off switch and sound volume are saved when the settings are closed, but after resuming a race they make no difference: the music keeps playing and the button sounds stay at the old volume. On resume, the music should follow the sound switch and the button sounds should use the saved volume.

Today the `BGMVolume` setter on `SoundManager` only sets `musicAudioCSource.volume`. The pause panel saves the sound switch and the slider value into `SetManager` (`SoundMute` and `SoundVolume`). When the race resumes and the volume is set, nothing reads those saved values back into the audio sources. So `SetManager` holds the right state, but the music and the button audio never see it. The fix belongs where the resume path already lands, which is the `BGMVolume` setter. There I will also apply `SetManager.Instance.SoundMute` to the music source's mute and `SetManager.Instance.SoundVolume` to `btnAudioSource.volume`. Wiring each pause control to the audio sources separately would also work, but it would apply changes mid-pause, and it would spread the same logic across several handlers. The setter now has a side effect that its name does not suggest, so I will document it. I should also look at whether any other caller of `BGMVolume` would be surprised by the mute and button-volume sync.

The race test should go beyond the saved `SetManager` values and check what reaches the audio sources after resuming. It will tap the sound button and slide the volume to 0.2 before closing the settings. After `btnResume`, it asserts that the music source is muted and that `btnAudioSource.volume` equals 0.2. It keeps the existing camera and control checks, so I will rename the test to cover sound too.